The tests and the console sample wait on the SDK with the same deadline-and-sleep loop typed out again at every spot: for a placement to become playable, a request to reach the mock server, a banner to refresh, an ad page to appear. Each copy is slightly different. That makes the waits easy to get wrong and hard to adjust. I want one shared way to poll a condition with a timeout, used everywhere, with the waiting behaviour left unchanged.

Right now `LoadAsync` in the test host polls `ad.IsAdPlayable(placement)` every 100 ms for up to 30 seconds. The ad-page finder walks the open popups plus `Window.Current.Content` for up to 10 seconds and returns the first `WebView` it finds, or null. The banner tests keep their own private `WaitFor`, and several other tests inline the same loop. I'll put a single `WaitForAsync(condition, seconds = 10)` on `SdkHost` that awaits `Task.Delay(100)` until the condition holds or the deadline passes. `LoadAsync` passes 30 so its limit stays the same, and the banner tests drop their private copy and call the shared one.

For the searches that need a result, not just a yes or no, I have the condition lambda assign the found item to a captured local, so the helper stays `Func<bool>`. That needs `System.Linq` for `Select(Find).FirstOrDefault`. The ad-page search then returns that local, which is still null on timeout. As with the old loop, which checked again after every delay until the end, the helper stops checking once time runs out. The overall 10-second limit stays the same. The console sample runs on synchronous threads, so it gets its own `WaitUntil` with `Thread.Sleep`. The tests that already exist, such as the playable, reporting and banner-refresh assertions, should keep passing, and a timeout should still show up as a failed assertion rather than a hang.